The Windows Update diagnostics code no longer builds against the current shared libraries. The support framework utilities now live under a new namespace, and the action IDs for Windows Update diagnostics have been renamed after what they check: critical and important drivers, and the printer driver. Update the Windows Update search code to use the new names, so it compiles and each action keeps its current filtering.

The Windows Update search routine picks its behaviour from wuActionID. When the ID equals GetSpecifiedPrinterUpdates, it looks up the device instance for the given serial number before searching with "Type='Driver'". When the ID equals WindowsUpdatesEnabled, it keeps only updates whose severity is Critical or Important, ignoring case, and drops updates that have no severity. Those enum members are now named PrinterDriverCheck and CriticalAndImportantDriversCheck in CCUxCommon.WindowsUpdatesDiagnosticsActionID. The HP.SupportFramework.Common.Utilities namespace has become IXVEVO.SupportFramework.Common.Utilities. I only swap the names here and keep the branch logic as it is, so each action does exactly what it did before.

Other files need matching edits. The caller builds a default action list when ActionList is null, and it has to add the two new enum values cast to int, not the old WindowsUpdateDiagAction constants. Otherwise the IDs it passes may not match these comparisons, and that is the main risk to check. Every other file that still uses the HP namespace has to switch too. A test should pin down that the default action list runs both branches: the severity filter for the critical-and-important check, and the device-instance lookup for the printer check.